Deleting a document from a segment's block-stored postings does not fully work. When AppendData has joined several length-prefixed records into one block, only the first record is read, so entries for the document in later records survive and deleted documents keep turning up in results. Every record in a block should be considered.

Today the delete loop over the block pointers takes each ISpaceBlock and reads its data through a MemoryStream. It reads one 4-byte length and that many bytes, decompresses them, and turns them into a List<IndexDocInfo> with ObjectConverter.BytesToDocList. It then removes the matching docId and rewrites the block. The comment already admits that only the first record is handled. A block that AppendData built from several length-prefixed records therefore loses every record after the first, or keeps stale postings in them, depending on how the rewrite writes the block back.

I'll keep reading records until the stream position reaches the end of the data, adding each decoded list to one list, and then rewrite the block as a single record. That fits the existing rewrite path better than keeping the records apart. Two things still need a look. The rule that at most one entry per block is removed may be wrong now that several records are merged. I also need to check the rewrite's size handling when the merged record differs in length. A test should delete a document whose posting sits in a second appended record and confirm that SelectIndex no longer returns it while the other postings stay.